Every private invite game gets the same hardcoded room number. So separate groups inviting friends all land in one Photon room and fill or mix each other's sessions. Each invite session should get its own room so that unrelated players stay apart.

InviteMenu sets roomNumber to 123 when it is declared. The invite handler then calls PhotonNetwork.JoinOrCreateRoom with that number as a string. Because the room is joined or created by name, every inviter on every device asks for room "123". Anyone who invites friends ends up with whoever else did the same, up to the 4-player cap. The AppReqGrid invite path joins a room named the same way, from its own roomNumber. It needs the same fix, so both flows pick a fresh number on each invite.

I'll drop the initializer and assign Random.Range(0, 9999999) just before the join call. Doing it at call time rather than once in Start means a second invite from the same menu gets a new room. Collisions are still possible but unlikely. Invitees must learn the number somehow, so I still need to check how the room name reaches invitees. A test should confirm that two invites produce different room names and that the invitee joins the inviter's room.